PlayerTank does not compile cleanly. Other code names a tank's in-battle state through PlayerTank, but PlayerTank defines no such name. The bare BattleItem in the supply-cost sum is ambiguous now that a Struct.BattleItem is also in use. The call that looks up the next tanks in the tree also needs its argument to match what TankTree.Get takes. The class should build, and the cost and next-tank logic should behave as before.

PlayerTank keeps the tank's state in _state and detail.State, and isInBattle treats 1 as "in battle". Nothing in the class names that value, though, and code elsewhere probably refers to it as PlayerTank.TankState.InBattleState. I'll add a small nested enum with InBattleState = 1 and a doc comment tying it to detail.State and isInBattle. A Data.TankState static class with Battle = 1 also exists. The value has to stay 1 to match it. I won't merge the two, because the callers reach this one through PlayerTank.

The cost loop sums GetBuyPrice((uint)level) over supplyItem and material entries above 0, calling BattleItem.Get. The battle guide now uses Struct.BattleItem, so the bare name is probably ambiguous. I'll write Table.BattleItem, since that type has Get and GetBuyPrice.

For the next-tank loop, I'll drop the (uint) cast on nextTank[i]. I'm assuming TankTree.Get takes the element type directly, and I still need to check its signature. A test should confirm that the summed price and the next-tank match against Player.instance.tanks give the same results as before.